The dome control service lets callers move a camera to a saved position, save a position and run an aux command, but it cannot adjust focus or iris. The dome settings page needs continuous focus and iris control that stops once the operator releases it.

Today the dome service interface has asynchronous calls for moving to a saved position, saving a position and calling a command. Each one takes the camera, a number and the requester, and there is nothing for lens control. Focus and iris are different from those calls because they are continuous: a speed or direction is sent and the action runs until it is stopped. So starting them is not enough. Callers also need a way to complete the action and to hear when a control has been released.

I am adding FocusAsynchronously and IrisAsynchronously with the same shape as the existing methods. I am also adding one CompletePTZActionAsynchronously that takes the DomeActionType. I prefer that to separate stop methods because the same enum can go into ActionCompletedEventArgs for the FocusCompleted and IrisCompleted events. This needs a using for System so EventHandler resolves. Every implementation has to change with it, including the test fake in the recording settings tests, which can stub these with empty bodies and no-op event accessors. Tests of the real service should probably check that completing an action stops only that action.